PhotoItem's unlock-state logic and its Compound method are harder to read than they need to be. One helper local merely duplicates _HighGrade, and a flag in Compound carries the opaque name `bo`. The code should be tidied so a reader can follow how an item's lock state is chosen and whether a mergeable item was found. Behaviour must stay exactly the same.

The unlock-state code computes num as cfgid minus 1001, then copies _HighGrade into a local, Highnum, and compares num minus Highnum against 0 in three branches. A result below zero gives state 0 and shows gold. Exactly zero gives state 1 and shows guanggao. Exactly one gives state 2 and shows zuan50. The copy adds nothing, because _HighGrade is read once and nothing in between writes it. A reader has to check that, though, before trusting that the comparisons use the current grade. I'll compare against _HighGrade directly and keep num, since it carries the offset the comment describes. In Compound, `bo` is set when an entry matches cfgid and its dicInsItem object is neither use1 nor use2, and the loop then breaks with pos recorded. Renaming it to `found` makes the later branch read as intended.

I'm leaving the control flow alone, for example the separate if-blocks and folding them into a switch. The point here is readability with identical behaviour, and restructuring would invite subtle changes. No other file should need edits, because both names are local. A test would pin state and the active option for offsets below zero, zero, one, and above one. The comment's example is HighGrade 4 with cfgids 1003, 1005, 1006 and 1007. The test should also cover Compound matching only items outside use1 and use2.